The query handler compares the recorder's firmware version against the bare number 5999 in several places. It uses that comparison to choose between the old and new file-list behaviour: how records are labelled, which list-walking calls are used, and which query routine runs. The comment says this number means the TALDAREN1700 release, but the code itself doesn't, so a reader has to cross-check it. The comparisons should refer to the shared named version constant so that the cutoff is readable, consistent and defined in one place.

Right now every version branch in this handler is written as dvr.GetVersion() <= 5999. That includes the labelling branch that formats AllChannel with DvrUtil.GetChannelCount, the forward and backward paging loops that choose taldarenDispFileListNext or taldarenDispFileListPrev, and the top-level dispatch to QueryDvrFileVersion5. The only hint at what 5999 means is a comment naming TALDAREN1700. If that cutoff moves, someone has to find every literal by hand, and one missed spot would leave the labelling and the paging disagreeing about which recorders count as old.

The project already keeps configuration constants under Com.QuariVik.Config. I'll use AppConst.TALDAREN1700 there in place of the literal and add the using directive. I'm assuming that constant holds 5999. I still need to check that before relying on it, because the whole point is that behaviour must not change. Keeping the comparison as <= matters too: version 5999 itself has to stay on the old path.

I considered two alternatives. One is a private const in this class. The other is an IsLegacyVersion helper. The private const would duplicate a value that probably belongs to the shared config, so I'm not doing that. The helper is tempting, but the cleanest step is to name the boundary where it is used. I'm not touching the branch bodies, the overlap logic or the paging counts. The existing comment can stay, since it now matches the identifier.

Apart from checking the constant's value, I should search the rest of the handler and nearby handlers for other bare 5999 comparisons, so the cutoff isn't left half-named. A useful test would run the query path with a stub recorder reporting versions 5999 and 6000. At 5999 it should go through QueryDvrFileVersion5 and use channel-count labels. At 6000 it should take the newer path. That pins the boundary exactly where it sits today.